The pool settings schedule dialog cannot show a start year outside the years already in its start year list, such as a stored schedule starting in 2026 or a new schedule created this year. Opening it should select the stored start year, or the current year for a new schedule.

Right now the page code binds the schedule by setting startYear.SelectedValue straight from the stored StartDate year, or from DateTime.Today.Year when configSchXml is posted with no schedule. SelectedValue has to match an item that already exists in the list, and the old comment says years outside 2005–2013 cannot be shown. So any later year has no matching item. That breaks the dialog for a 2026 schedule, and for a brand-new one today.

I could widen the fixed year range, but that only moves the edge. Instead, one helper, SelectYear, adds the year as a ListItem when FindByValue misses and then selects it, and both branches use it. The comment about unshowable years shrinks to cover only start times. The test opens the dialog with the stored XML and expects 2026 selected, then opens it with empty fields and expects the current year selected.